When a save fails, for example because the file's folder has been deleted, the editor still behaves as if it worked. It clears the changed mark, updates the title, and lets a prompted close discard the document, so unsaved work is silently lost. An unrecognised character-code setting also saves nothing without any warning. Backup names are wrong for files without an extension, or when a folder name contains a dot. Config and opened files can stay locked after reading or writing. A failed save should keep the document marked changed and open, and it should report the error.

Today `TeXTextConvSave` catches every exception in both the UTF-8 and Shift-JIS branches, shows a message box, and returns normally. When `Program.gCode` is neither 1 nor 2, it does nothing at all. `SaveDocFile` therefore cannot tell a failed write from a good one. Its own catches for `FileNotFoundException`, the general `Exception` and the others are never reached from the conversion path. After them, its `iop == 1` block runs whatever the result. That block sets the document text and the main form title to the file name and clears `FState[...].Dirty`. The existing comment even says so. The save-as routine then calls `SaveDocFile(DecisionMsg, 1)` and returns 1 without checking, so a close prompt answered Yes goes ahead and closes a document that was never written.

The root fix is to let the failure travel up. I rethrow after the message box in both encoding branches. The user still sees the underlying message there, and `SaveDocFile`'s handlers then report it again through `FileErr` with the file name. An unknown `gCode` now throws a `NotSupportedException` whose Japanese message tells the user to use 1 or 2, so it is no longer a silent no-op. In `SaveDocFile` I set a local `saved` flag only after `TeXTextConvSave` returns, and I update the title and clean flag only when `iop == 1 && saved`. I prefer this to having `SaveDocFile` return a value. Its void signature probably has other callers, and the document state already records the outcome. So the save-as routine can check whether `Document[openDocIndex].Text` took `DecisionMsg` and whether `Dirty` is still set. If either shows the write did not happen, it returns 2, which callers already treat as a cancel.

The backup name in the titled branch takes everything before the last dot. With no dot, the comment admits `BKFName` stays empty and the backup becomes just ".t$$". A dot in a directory name, such as `C:\a.b\file`, would also cut the path inside the folder. I compare the dot's position with the last `\` or `/`. If the dot comes before the separator, or there is no dot, the file has no extension, so I use the full length and the backup name keeps the whole name. The existing `ii > 0` guard is unchanged.

Separately, the `StreamReader` for `wtexedit.opt`, the one that reads a LaTeX file, and the `StreamWriter` for the config were never closed. An exception partway through, or simply waiting for GC, leaves the file locked. A C# 8 `using` declaration on each fixes that with minimal restructuring, since the streams live to the end of their `try` blocks anyway.

Other files get related fixes: the error-message reader gets the same `using` treatment and now reads 13 counts on its second line, and the file tree now refuses bad renames instead of throwing. Those are separate from this save path, though worth checking together.

The test should create a file in a temporary folder, open it, type into it, delete the folder, and then click Save. It should assert that exactly two messages appear, with the second naming "gone.tex". It should also assert that `Dirty` stays true and that the tab still reads "* gone.tex". Answering Yes to the close prompt then hits the same failure, and the document must not end up marked `Deleted`.